Cancelling a virtual disk conversion always tells the disk image engine to abort its current processing, even when the conversion runs through the Win32 route and not through the engine. The cancel button should stop only the conversion that is actually running, so it does not disturb unrelated engine work.

Today the cancel path cancels the CancellationTokenSource and then calls DiskImageEAL.AbortCurrentProcessing() unconditionally. The comment there explains why: the engine route ignores the token, so it has to be stopped through the engine itself. That reasoning does not hold for the Win32 route, which probably watches the token on its own. Aborting the engine there is at best pointless, and it could hit some other engine operation that happens to be running. The cancel handler has no idea which route is active, because the route is only passed into the method that starts the conversion.

My plan is to store the route in a field right where the token source is created at the start of a run, and to skip the engine abort when that route is Win32. I use the condition "not Win32" rather than "is engine" so that any other routes keep the current behaviour. The field is never reset, which is fine: cancel only applies while a token source exists, and every run sets the field again. A test should check that cancelling a Win32 conversion never calls AbortCurrentProcessing, and that cancelling an engine conversion still does.